Placements on the bark can be turned into stage-space spots (point and normal), but there is no way to get those spots back in world space with the foot warp applied. Callers placing things on the trunk need the world point and surface normal for a given yaw, height and shelf depth, so they can position and orient objects correctly.

Today the class converts world points into stage space through ToStage, and Hit turns a ray into a yaw, height and out-distance placement. RingSpot produces a stage point and stage normal, but nothing maps those back out, so anything placing decoration has to repeat the transform itself and probably skips the foot warp. I'll add a ToWorld method that undoes ToStage. It takes the point through Drawn first so the warp applies, then through Matrix.MultiplyPoint3x4. The normal has to use the inverse-transpose of the matrix, not the matrix itself, because a non-uniform scale would otherwise tilt it off the surface, and I normalize the result.

On top of that, a Spot method wraps RingSpot and ToWorld. It takes ref outputs that stay untouched when RingSpot finds no spot, so callers can keep their own fallback. Tests should check that ToStage followed by ToWorld returns the same point. They should also check that the normal stays perpendicular under a scaled matrix.